The two print-layout routines for bingo cards, the jukebox two-per-page layout and the numbered grid layout, use variable names that say the wrong thing. In the jukebox layout the value used as the top offset is called a cell width, the value used as the left offset is called a cell height, and the per-card cell arrays are called "pairs". The numbered layout also calls its card-to-cells lookup "pairs". Anyone adjusting margins has to work out which name means what. The names should describe what each value is, and printed output must stay exactly the same.

In the jukebox layout, `cellWidth` is set to 24 plus `settings.PrintTopMargin * 0.96`. It is passed to `FixedPage.SetTop` and subtracted from the page height to get `cardHeight`, so it is the top offset. `cellHeight` is a flat 24. It is doubled in the `cardWidth` formula and is the base of `SetLeft`, so it is the left offset. The two names are swapped and both are wrong, since neither value is a cell dimension. `pairs` is the ordered array of per-card cell arrays coming from `set.OrderedCards()`. Nothing about it is a pair. The loop steps by two, which is probably where the name came from, but the elements are single cards.

The fix is a rename, nothing more. I call the offsets `top` and `left`, matching the numbered layout further down, which already uses `left` and `top` in exactly those roles. I call the array `cards`. I thought about pulling the shared margin arithmetic into a helper, but the constants differ between the two layouts (24 against 20, different settings properties), so that would be a behaviour-sensitive refactor. It does not belong with a naming fix.

The numbered layout already has a `cards` local holding the sorted card keys. Its dictionary therefore cannot also become `cards`, so I name it `cellsByCard`, which says what it maps. Every use has to follow: the `Keys.Order()` call and the lookup passed to `NumberedVisual`. The two methods are separate scopes, so reusing `cards` in the jukebox method causes no clash. It is worth confirming that no lambda inside either loop captured the old names.

Every expression keeps the same operands in the same positions, so the values are unchanged. `cardWidth` is still the page width minus twice the left offset, the right print margin and the gap, halved. `cardHeight` is still the height minus the top offset minus 24. The slot bound `index + slot < cards.Length` still handles an odd card count by leaving the second slot empty on the last page. The width/height swap for landscape is untouched.

No behaviour changes, so a test only needs to pin the layout. It should build a jukebox document and a numbered document from a small set with an odd number of cards and non-zero top and right margins. Then it should assert the page count, each visual's `FixedPage.GetLeft` and `GetTop`, and its width and height. The expected values should be computed from the formulas, so that any accidental swap of top and left during the rename fails the test.